The newbie guide manager still names its network messages and events through the old per-system enums: QMessageType for messages and the old event names such as EnterSceneFinish, UiAwake, UiSleep and GuideInform. The rest of the client is moving to one shared message-ID enum and one shared event enum. Until this manager follows, it keeps depending on the retired definitions and can end up listening on different IDs from everyone else. It should register, unregister and send the same messages and events as today, using the unified identifiers, with no change in guide behaviour.

Today the guide manager registers two message handlers through QMessageService. Handler_GetNewGuides listens on QMessageType.GetNewbieGuideInfoRes, and Handler_CompleteTaskResponse listens on QMessageType.CompleteTaskRes. It also registers five event handlers through QEventCenter: EnterSceneFinish, UiOpenFinish, UiAwake, UiSleep and GuideInform. UnregisterMsgHandler mirrors each of these. It sends requests with QMessageType.GetNewbieGuideInfo and QMessageType.GuideComplete. When a guide is running, it fires GuideInform with the event name. The file also imports the Config namespace, probably only for those old message definitions.

The need comes from the wider consolidation. Elsewhere, ECMD, MsgCode, Message_IdDefine, UI_Event_Type, EventEnum and QEventCenter.EEvents are all being folded into MsgIdEnum for messages and QEventType for events. If this manager stays on QMessageType and the old event names, it keeps the retired enums alive. Its IDs could also drift from the ones other systems now raise, and a guide step would then silently never fire.

I'll map each use onto the unified names. Both the guide-info request and its response go to MsgIdEnum.MSG_GET_NEWBIE_GUIDE_INFO. In the new scheme, request and response probably share one ID, as the sound-record and snow messages elsewhere do. The complete-task response maps to MSG_COMPLETE_TASK and the guide-complete request to MSG_COMPLETE_NEWBIE_GUIDE. That keeps today's pairing of the send and the listener as it is. For events, EnterSceneFinish becomes EVENT_GUIDE_SCENE_ENTER, UiAwake becomes EVENT_GUIDE_UI_AWAKE, UiSleep becomes EVENT_GUIDE_UI_CLOSE and GuideInform becomes EVENT_UI_NEWBIE_GUIDE_INFORM. UiOpenFinish already lives in QEventType under that name, so it stays as is. With no QMessageType references left, the using Config line can go. I'd rather swap the names directly than add an alias layer mapping old names to new. An alias would only keep the old vocabulary around, and the point of the work is to retire it.

The edge cases are about symmetry. Every RegisterMsg or RegisterEvent has to be matched by an Unregister on the identical ID. Otherwise a handler leaks past the manager's lifetime or fails to detach. The inform path is the subtle one. The same manager both sends and handles EVENT_UI_NEWBIE_GUIDE_INFORM, so the SendEvent in the running-guide branch must use exactly the ID that Handler_InformEvents is registered on. I also need to check that nothing else in this file still depends on the Config namespace before dropping the import.

Other code has to line up too. Whatever raises the scene-enter, UI-awake, UI-close and inform events for the guide must now raise the new QEventType members. Those are probably the scene loader and the UI manager, and they need a look. MsgIdEnum must carry values the server agrees on, including a shared value for the guide-info request and response, or the dispatcher will route the response wrongly. The old QMessageType entries can only be deleted once every caller has moved.

A test should pin down behaviour, not names. After RegisterMsgHandler, a response on MSG_GET_NEWBIE_GUIDE_INFO should reach Handler_GetNewGuides, and one on MSG_COMPLETE_TASK should reach Handler_CompleteTaskResponse. Raising each of the new guide events should invoke the matching handler, and after UnregisterMsgHandler none of them should fire. With a guide running, the inform path should deliver the event name to Handler_InformEvents. The integer values of the new message IDs should also be checked against the protocol definition.